The UI test classes look up form controls through one-letter helpers: `C` in most files and `F` in the shell tests. A reader has to jump to each definition to learn what the letter means, and the letter changes from file to file even though the job is the same. Tests such as the purchase, supplier and bill-entry flows are hard to read at a glance. I want these lookup helpers to share one short, self-explanatory name in every test class. Every test should behave exactly as it does today.

In this purchase test class, `C<T>(Form form, string name)` calls `form.Controls.Find(name, true).Single()` and casts the result to `T`. Almost every step uses it: `Enter`, `Click`, `Setup`, `Line`, the purchase-saving helper, and the assertions on grids, date pickers and totals. The other test classes have their own versions. The supplier/raw-material class has an identical `C<T>`. The bill-entry class has an instance `C<T>(string)` that reads a private field of `BillEntry` by reflection, plus a non-generic `C(string)` that returns `Control`. `ShellTests` calls its reflection helper `F<T>(object form, string name)`.

None of this is broken. The cost is readability. A line like `C<ComboBox>(form, "PayType_combo").SelectedItem = payType` only makes sense once you know what `C` stands for, and in `ShellTests` the same idea is spelled `F`. I'll rename every one of these helpers to `Get`, so a call reads as "get the TextBox named X from this form." That works whether the helper searches the control tree or reflects over a field.

I could go further and move a single lookup helper into the shared `AppTest` base. I'm not doing that, because the helpers really do differ. Some search `Controls` recursively by the control's `Name`. Others read a private field by its field name, and those two names can differ. The bill-entry one is an instance method tied to its `bill` field, while the rest are static and take the form. Merging them would change what some tests actually look up. Keeping them separate and only unifying the name gives the readability gain with no change in behaviour.

There are a few edge cases. In the bill-entry class, both the generic and non-generic overloads become `Get`. C# allows `Get(string)` and `Get<T>(string)` side by side, and `Get(string)` delegates to `Get<Control>`, so that still resolves. I need to check that `AppTest` or any other base class doesn't already declare a member called `Get`. If it does, the new helpers would hide it or cause confusing overload resolution. The `Single()` call stays as it is, so a missing or duplicated control name still throws the same way. The casts, the `where T : Control` and `where T : class` constraints, and the binding flags also stay the same.

Every call site in each file has to change along with the definitions. That includes calls inside other helpers such as `Enter`, `Click`, `ClickRow`, `Line` and `Type`, not just calls in the test bodies. The bill-entry class also calls the non-generic overload in places like `Get("FinalAmount_txt").Text`, and `ShellTests` passes `object form` rather than `Form`. Each file keeps its own parameter shapes. Any call site I miss will fail to compile, which makes the rename easy to verify.

No new test is needed, because the existing tests are the check. They should compile and pass with the same assertions. In this file that means the supplier, GST number, taxable and final amounts on the auditing grid, `"673.00"` in `TotalAmount_txt`, the restored `Rice` row and the 2024-03-05 date on the reopened purchase, and the two rows in the purchase-edit grid. The other classes have the same expectations. If any of these change, the rename touched more than names.